The colour swatches drawn in the owner-drawn items of this form do not show their colour properly. Items lower in the list, whose drawing area does not start at the top-left of the control, come out partly filled or empty. Even when a swatch is filled, it ends up see-through instead of showing the colour. This happens in every one of the colour pickers in the file. Each item should show a solid block of its colour across its whole area, wherever it sits in the list, so users can see which colour they are picking.

Each of the seven draw handlers in this file works the same way. It takes e.Bounds, creates a Bitmap of bounds.Width by bounds.Height, and fills it pixel by pixel with objCurrColor using SetPixel. It then calls bmp.MakeTransparent() and draws the bitmap into bounds with e.Graphics.DrawImage. The blocks are copies of each other, so whatever is wrong in one is wrong in all seven.

The first problem is the loop bounds. The loops start at e.Bounds.X and e.Bounds.Y but stop at e.Bounds.Width and e.Bounds.Height. That mixes two coordinate systems. The bitmap has its own origin at zero and is only Width by Height in size, but the loops treat the item's position on the control as an offset into it. When Bounds.X or Bounds.Y is nonzero, which is probably the case for every item after the first in a list, the top rows and left columns are skipped. Once Y reaches or passes Height, nothing is filled at all. The offset only matters later, when the bitmap is placed on the control by DrawImage(bmp, bounds). The fill itself should cover the bitmap in local coordinates, from 0 to Width and from 0 to Height.

The second problem is MakeTransparent(). Called with no argument, it takes the colour of one pixel in the bitmap and makes every pixel of that colour transparent. That pixel is probably a bottom corner. After a correct fill, every pixel has the same colour, so the whole swatch becomes transparent and the colour disappears. When the fill was partial, the unfilled pixels are already transparent from the new Bitmap. Either way the call works against what we want. I am removing it outright rather than passing it a specific colour, because a swatch should be solid.

I could replace the per-pixel loop with a SolidBrush and Graphics.FillRectangle, which would be faster and shorter. I am keeping the bitmap-and-SetPixel structure because the fix should stay small and match how the rest of the handlers are written. What is broken is the bounds and the transparency call, not the method. A broader cleanup can come later, touching all seven places in one go.

The same correction has to go into all seven handlers, and I must not miss one, since the copies are identical. The loops will start at 0 for both i and j and keep their existing upper limits. The MakeTransparent() line goes away. The DrawImage call with bounds stays as it is, because that is where the offset belongs. Nothing outside these handlers should need to change, though it is worth a quick look for any other place in the project with the same pattern.

A test should raise the draw event with bounds whose X and Y are nonzero and larger than or equal to the height, as for a lower list item. It should then check that every pixel inside those bounds on the target surface has objCurrColor, with full alpha. A second case should use bounds at the origin, to confirm that the first item also ends up opaque now that the transparency step is gone. If any handler's colour selection depends on the item index, checking more than one index would also catch a swatch drawn in the wrong colour.